The Android views no longer build because the view-model commands they call no longer offer a parameterless Execute. Tab switches, toolbar back/settings buttons and menu items (filter, search, clear search, apply) must invoke their commands again with the same behaviour as before. That way the list/map screens and their toolbars keep working once the view models move to the new command type.

In this view, the tab-selected handler runs ShowListCommand for tab 0 and ShowMapCommand for any other tab. The navigation handler runs CloseCommand in MultiSelect mode and SettingsCommand otherwise. The menu handler dispatches filter, search, clear-search and apply. All of these call Execute() with no argument. That overload comes from the MvvmCross command interface. The commands are probably now exposed as something closer to plain ICommand, which only has Execute(object), so every one of these call sites breaks. The same pattern runs through the other Android views: inspection list/map tabs, job list menus, and the CloseCommand handlers on simple screens.

I could add a parameterless Execute extension for ICommand, or cast back to the MvvmCross type. Passing null explicitly is simpler, hides nothing, and matches what the parameterless call forwarded anyway. The null-conditional calls stay as they are, so a missing command still does nothing.

One thing needs a look. MvvmCross commands may check CanExecute inside Execute, but a plain ICommand implementation may not. Any command relying on that guard should be checked. A test should confirm that tab 0 triggers the list command and other tabs trigger the map command. It should also confirm that navigation closes or opens settings depending on MultiSelect, and that each menu id reaches its command.